The Active Directory changes page of the restore wizard still hooks its Back, Next and page-shown handlers through event names that the reworked wizard page base no longer offers. The page should again react when shown, on Next, and on Back, which must return to the account page.

In its component setup, ADChangesForm attaches three handlers through PrevLinkHandler, NextLinkHandler and RecordChanged. The Back lambda clears the buttons, cancels the move and sends the wizard to NavigationTarget.ChangeAccount. OnNextLink handles Next, and a CancelEventHandler runs when the page is shown. The new BaseForm exposes only Entered, Leaving, Entering, Finishing and Closing, and routes OnActivate, OnNext and OnBack through them. So these registrations no longer match the base class, and the page needs rewiring.

The mapping follows the base class. Entering is raised from OnBack, Leaving from OnNext through FireOnRestore, and Entered from OnActivate. Their delegate types match what the page already passes: NotificationHandler with MessageCancelEventArgs for the first two, and CancelEventHandler for the third. The handler bodies can stay as they are. I could add the old names to BaseForm as aliases, but that would leave two vocabularies in use. RestoreProgressPanel is already moving to the new names, so I rename here instead.

Tests should check three things. Back on this page must still cancel the default move and land on ChangeAccount. Next must reach OnNextLink. Activating the page must run the shown handler.